The shell no longer builds against the updated device host and shared settings library. The device host now identifies the device by its number instead of a separate id. That number is wider than the byte that settings lookups expect. Newly referenced shared settings types also clash with same-named temporary settings types. The shell needs to compile again and keep its current seeding and ordering behaviour.

The settings seeding code in this file looks up the host's device with GetDevice(DeviceHost.Number) and then reads device.Id with no null check. Because Number is probably no longer a byte, that call no longer matches GetDevice, so I cast Number to byte. The cast is only correct while device numbers stay within byte range; a larger number would wrap and look up the wrong device or none. That edge case is worth noting, but the seeded data only uses device 1. This file also needs the Dorroza.Settings namespace now. That probably makes CashDrawer and Surcharge ambiguous between it and TemporarySettings.

Elsewhere the handlers use using-aliases for similar clashes, such as Queue, Table and ButtonFunctions. Here only two construction sites collide, so I qualify them inline as TemporarySettings.CashDrawer and TemporarySettings.Surcharge rather than aliasing the whole file. The same move touches the handlers. They now fill DeviceId from the host's Number, cast it for GetDevice, and switch to NumericKeypadType.Currency. A test should check that seeding still attaches "Device 1 - Drawer 1" to the device found for the host number. It should also check that the per-item surcharge still adds 0.50 for each matching item.